When a car's front and rear wheels have different sizes, the drive torque on each wheel is computed from the other wheel's radius. The result is that a large front wheel with a small rear wheel, or the reverse, accelerates wrongly, in both the forward and the reverse acceleration branches. Each wheel's torque should scale with its own radius, so that cars with mixed wheel sizes drive as expected.

In Move2Dv2, the acceleration branches call LockTheWheels(false) and then apply torque to Wheels[0], commented as front, and Wheels[1], commented as rear. The front wheel's torque is -0.2f * ((speed/WheelRadius[1]) * 10), multiplied by CarUpgrades.fourLevel * CarUpgrades.fourAmount. The rear wheel uses WheelRadius[0]. So the radius indices are crossed: each wheel divides by the other wheel's radius. That mismatch is invisible when both radii are equal, which is probably why it went unnoticed. With unequal wheels, the smaller wheel gets too little torque and the larger one gets too much.

The fix is to pair index 0 with index 0 and 1 with 1, in both the forward block and the matching block a few lines down, which is the same code duplicated. I'm keeping the formula, the -0.2f and 10 factors, and the upgrade multiplier on the front wheel only. Changing how the four-wheel upgrade applies is a separate question. Factoring the duplicate into a helper would be tidier, but a minimal correction keeps the behaviour change easy to review. I still need to check that WheelRadius is filled in the same order as Wheels, front first. If it isn't, the current crossing would be accidentally correct, so this needs a look before I change anything.

A test should set different radii on the two wheels and check that the torque applied to each wheel equals speed divided by that wheel's own radius, times the constants. It should also check that the upgrade factor touches only the front wheel, in both acceleration branches.